In OnReady of the hyperacusis reminder view model, the local variables are badly named. HyperacusisText and TrendText hold radio button items, not text. Hyperacusisi and Trendi are indices with cryptic suffixes. All of them use PascalCase, so they read like properties. Rename them to clear camelCase names that say what they hold, so the method is easier to read, with no change in behaviour.

Right now OnReady takes the last checked item from HyperacusisRadioGroup and TrendRadioGroup and stores each in a variable named as if it were text. It then looks up each item's index with IndexOf, into Hyperacusisi and Trendi. These values fill a ReminderHyperacusisModel. The comment says the rating is a zero-based index from 0 to 4, or -1 when nothing is checked. Trend is true only when the trend index is 0. The names mislead on two counts: the "Text" variables are RadioButtonItemViewModel instances, and the PascalCase locals look like members of the class.

I'll rename them to hyperacusisItem, hyperacusisIndex, trendItem and trendIndex, and update the two places where they are used in the model initializer. I'm keeping the logic exactly as it is, including the -1 case when nothing is checked and the redundant "== 0 ? true : false", so this stays a pure rename. Simplifying that expression could be a separate step. All these names are local to the method, so nothing else should need to change. Existing tests for the saved Hyperacusis and Trend values should still pass unchanged.